The per-file and per-step UI callbacks in the cleanup scanners have meaningless names: "DelegateLabel21" for the handler that runs once per found file, and "demo1" for the handler that resets a category's display when its folder is empty, missing or unreadable. The same pattern repeats for document history, application shortcuts, game explorer, CD burn storage, offline webpages and other categories. Readers cannot tell from a call site what will run on the UI thread. The callbacks should have names that say what they do, with the scanning behaviour and on-screen results left unchanged.

Each scanning worker in this file lists a folder on a background thread and, for every file found, queues a call onto the UI thread with filelode.Dispatcher.BeginInvoke, cast to Action<int, string, int, int, int, double>. That call goes to a method like DocumentHistory1workDelegateLabel21, which updates labels and counts. When the folder has no matches, does not exist, or the listing throws, the worker queues a single-int call to something like DocumentHistory1workdemo1 instead. The names hide this split completely. "Label21" and "demo1" say nothing about when each one fires.

The two roles are consistent across every category, so I name them by role: the per-file handler becomes <Category>workOnFile and the empty-or-failed handler becomes <Category>workOnEmpty. The related scanners that declare their own delegate types get the same treatment. The Log scanner in the optimize panel moves to LogOnFile and LogOnEmpty. The CBS cleaner moves to CBSWorkerCleanOnFile and CBSWorkerCleanOnEmpty. Their delegate types become FileUpdate, StepUpdate and NamedFileUpdate, so the shape of the callback is readable too. I could have added doc comments and kept the old names, but every call site would still read as noise. A shared generic helper that takes the category as a parameter would be a behavioural refactor, so I am not doing that here.

This is a pure rename. The signatures stay identical, which matters because the Action casts and the positional arguments must keep matching exactly. BeginInvoke resolves the argument mapping at runtime on the UI thread, so a mismatch would not fail at the call site. I keep each call pointing at the same target it points at now. The application shortcuts worker has an oddity: its else-branch and catch post to ApplicationShortcutsworkdemo1, without the "1", while the inner branch uses ApplicationShortcuts1workdemo1. These are probably two distinct methods, so each keeps its own identity and becomes ApplicationShortcutsworkOnEmpty and ApplicationShortcuts1workOnEmpty respectively. The CD burn storage catch block posts to the game explorer's empty handler rather than its own. I rename that reference along with the rest, and I'll flag it for a separate look instead of folding a behaviour change into a rename.

Several of these handlers are defined outside this file in partial class parts, for example OfflineWebpages1workOnFile and OfflineWebpages1workOnEmpty. The MSword handlers are another case. Both the definitions and every call site have to move together, or the build breaks. I also need to find ApplicationShortcutsworkdemo1's definition wherever it lives. I should search the project for any string-based references, such as reflection or event hookups in markup, since a compiler-checked rename would miss those.

The existing comments are about BeginInvoke queueing, positional argument mapping and error codes 1 versus 3. They stay valid, except where they mention an old method name by text, like the note that Logdemo1 ignores its argument. Those mentions need updating so the comments don't point at methods that no longer exist.

For tests, nothing observable should change. A check should confirm that, for the CBS scanner, a folder with files still leaves the count label at the number found. An empty or missing folder should still show 0 for the Log and CBS scanners. A folder that throws during listing should still take the error path without cancelling the worker, so the completion chain moves on to the next category. A build plus a quick run over each checked category is the main safeguard that no call site was missed.